The order repository no longer builds. Several calls pass named arguments that no longer match the parameter names of the fetch and order-fetching services they call. The status and identifier filters also depend on an ignore-case string comparison helper that should no longer be used. In addition, the price-history fetch should let callers leave out the debtor code, as the repository interface now allows. I want the repository compiling again against the current service signatures, with every order filter returning the same orders as before, so the order, payment, invoice and credit-note lists keep working.

Today most list filters in the repository go through `LiteDbQueryBuilder.Where`. It takes a field name, a lambda over the stored value and a trailing `1`. The lambda usually checks whether any entry in a slug or email list matches the value through `CompareIgnoreCase`. One trip-save filter uses plain `==` instead. The excluded-status filter does the reverse and uses `All(... !CompareIgnoreCase ...)`. The document-number lookup repeats the same lambda form for `DocumentNumber`, `InvoiceId`, `CreditNoteId`, `PaymentId` and `TemporaryReceiptNumber`, then ORs the five queries together. Those lambdas are what pull in `Alvevo.Arclight.Base.Core.Extensions`, and that using needs to go.

The build also fails for a plainer reason: named arguments. `SetIsLatestPaymentOrderFetched` is still called with `isFetched:`. The date-range fetches still pass `createdAtStartDate:`/`createdAtEndDate:`. The paginated representative fetch passes `paginationLimit`, `limit` and `updatedAtOrderBy`. `GetUserOrdersAsync` gets `startingFrom`, `paymentTypes`, `orderBy` and the `filter*` names. I'll switch each call to the callee's current parameter names: `isLatestPaymentOrderFetched`, `createdAtMin`/`createdAtMax`, `pageIndex`/`pageSize`/`orderBy`, `minimumUpdatedAt`, `status`, and the `customOrderField*` names. The values stay the same. Only the labels change, so the requests themselves should not change.

For the filters, the obvious small fix is to keep `Where` and swap `CompareIgnoreCase` for `EqualsIgnoreCase`, which is what I'm doing in the one in-memory LINQ filter over `DocumentStatusSlugs`. For the database queries I'd rather use `In` with the candidate values wrapped as `BsonValue`. The excluded statuses become `Not(Query.In(...))`. That states the intent directly. It also probably lets LiteDB evaluate a plain set-membership test instead of calling a C# delegate for every stored value. It also removes the dependency on the string helper from the query side entirely. `SharedLibrary.Enums` becomes unused and can be dropped too.

The main behavioural question is case. The old lambdas compared ignoring case, but `In` compares `BsonValue`s. Whether that ignores case depends on how this LiteDB setup compares strings, and that still needs a look. Slugs come from our own status constants and from the API, so they are probably already lower-case. Rep and driver emails and document numbers entered by users are where a mismatch could show up. Other edge cases:
- Empty lists keep their old results. `includeStatusSlugs` is only null-checked, and an empty `In` matches nothing, just as `Any` over an empty list did. An empty exclusion under `Not` matches everything, just as `All` did.
- Null list entries become `BsonValue.Null`.
- Documents whose field is null may now behave differently under `Not(In)` than under the old delegate. That's worth confirming.

`FetchAndCachePriceHistoryAsync` gets a `null` default for `debtorCode` to match the interface declaration, so the two signatures agree. Inside, `debtorCode` also feeds `GetPriceHistory` and the cooldown key `price_history_{debtorCode}`. A null value gives the key `price_history_` and asks for all debtors' history. I should check that this is acceptable for the callers that will omit it.

Tests should pin down several things. Each status-filtered getter (invoice, payment, credit-note, trip-save, paged and counted lists) should return exactly the orders whose slug is in the expected set. The exclude path should drop listed statuses and keep the rest. The document-number lookup should find a record by any of its five identifiers. Cover mixed-case slugs and emails so that any change in case handling is visible. Add a compile-level check that the renamed named arguments still bind.